The savegame manager marks every read and write of savegames, metadata and achievement data as JSON through the platform storage flags, but the platform's storage flag set has no JSON option. It only offers the system-dialog and corrupt-message options, so the code that asks for JSON handling probably no longer builds against the platform layer. The platform storage flags should let callers say that data is JSON, and the savegame manager should use that. Otherwise the storage backend cannot tell these text payloads apart from other data.

Right now SavegameManager passes StorageOperationFlags.IsJson to mStorage.Read in three places: the savegame list, the metadata under META_DATA_PATH and the achievement data under ACHIEVEMENT_DATA_PATH. It also passes it to mStorage.Write in two places, the metadata write and the savegame write that returns the write promise. The flags enum in Dalvevio.Platform defines None, UseSystemDialog at 1 << 0 and DisableCorruptMsg at 1 << 2. Bit 1 << 1 is unused and nothing in the enum means JSON. So the IsJson the manager refers to has no counterpart there. It probably either fails to resolve or belongs to a storage flag type that the platform layer no longer uses. I still need to check which.

I plan to add a Json member at 1 << 1. That fills the free bit, so it does not clash with UseSystemDialog or DisableCorruptMsg and still combines with them by bitwise OR. Then I point all five call sites in the manager at StorageOperationFlags.Json. I could keep the old name and add IsJson to the platform enum, but the enum's other members are plain names without an "Is" prefix, so Json fits better. A compatibility alias would leave two names for one bit, so I am not adding one. None of the call sites combine flags today, and the error and corrupt-entry handling around each read and write does not change.

Other code still needs a look. Every platform storage backend that inspects these flags has to honour the new bit the way the old JSON flag was honoured. Any other caller that still writes IsJson has to switch to Json. A test should check that Json's value does not overlap UseSystemDialog or DisableCorruptMsg. It should also check that metadata, achievement data and a savegame written through the manager with the Json flag can be read back and parsed. Finally, a savegame that fails to parse should still be logged and left out of the savegame list.